After a block is rotated or flipped, the streams attached to it get re-routed badly. A route can leave a port heading the wrong way, or run straight back over its own stub, so the line doubles back on itself. Every route should leave its outlet and enter its inlet along the side the port faces, and never reverse direction, so turned or mirrored blocks still draw clean flowsheets.

The router lays a short stub out of each port, then bridges the two stub ends. When both stubs are horizontal it adds two nodes at the x midpoint. When both are vertical it uses the y midpoint. Otherwise it adds one corner, at (bx, ay) when the first stub is horizontal. None of this asks whether the far stub end lies ahead of the first stub or behind it. After RotateLeft, H1's outlet faces up while V1 lies below it. After FlipX, H1's inlet faces right while M1 sits to its left. In both cases the bridge runs back across the stub. AddNode then makes it worse: it merges any three collinear nodes, even when the third reverses the run, so the stub disappears and the route seems to leave the port sideways or backwards.

I'll work out whether the route can go "forward", meaning each stub end lies on or ahead of the other stub's direction. If it can't and the stubs are parallel, the route goes round through a line between them. When the stubs are less than 80 apart, that line sits 60 past both. If it can't and the stubs are perpendicular, the route takes the other corner. AddNode must merge a collinear node only when the run continues the same way, so a reversal keeps its node. The test should apply both operations to H1 on the sample flowsheet and check S4 and S3 respectively. The first segment's direction should match the outlet's side from Attrib2, and the last segment should move into the inlet's side. No two consecutive segments may point in opposite directions.